When Revit work fails through the AI bridge (an exception, Revit busy, or no answer in time), the result carries its error under a hard-coded "error" key. The tool layer writes errors under a shared key instead. Every failure should use that one key, so that the MCP side reliably reports it as an error.

Right now `AiRevitBridge` builds its failure dictionaries with the literal `"error"` key in three places. One is the catch in the handler that runs the job. The other two are in the run path: one when `_evt.Raise()` returns neither Accepted nor Pending, and one when `job.Completed.Wait(timeout)` times out. The MCP handler decides `isError` by checking for a key with `rd.Count == 1`, and AiTools probably writes its errors under `Localization.UiStrings.gx()`. That leaves two spellings of "the error key" in play. Whichever one a consumer checks, it can miss failures written under the other, so a real failure can be reported as a success. The name `gx` itself is unclear, but it is the accessor the tool code already uses.

I would rather point every producer and the checker at that one accessor than keep copying a literal, because a literal can drift again. The message texts do not change. The sole-key rule does not change either: a dictionary with the error key plus any other key still counts as success. The MCP server's null-bridge result and its `isError` check have to switch to the same key. Other readers of bridge results that still match `"error"` literally need a look. Tests should cover the exception, busy and timeout cases. Each should return a single-key dictionary under the shared key, which MCP should flag as an error. A multi-key result should still count as success.